In the scene's read view, clicking the chip for a note attached to the scene does nothing: the note's editor never opens, although clicking the same note elsewhere does open it. Readers use the chips to jump from a scene to its background notes, so this breaks a basic navigation path. Clicking an attached-note chip in read mode should open that note's background-note editor. A headless UI test should keep it that way.

In SceneReadView, each attached-note chip is a Button with the "chip-button" class. Its EditorNavigation.NoteIdProperty is bound by path to ISceneAttachedNoteReadPresentation.NoteId. The chip's DataContext is the row item itself, probably an AttachedNoteRowVm. If that row implements NoteId explicitly through the interface, returning a Guid, and also exposes a public NoteId of some other type, a path binding resolves the public property. The Guid? attached property then gets a value it cannot use, and the click has no id to navigate with. That would explain a chip that renders but opens nothing.

My fix is to bind to the item itself and pass it through a FuncValueConverter that casts it to ISceneAttachedNoteReadPresentation? and returns its NoteId. That reads the interface member the type means. Renaming the row's public property would also work, but it would ripple into every other binding that uses it, and it leaves the read view open to the same trap next time. A null or non-matching DataContext simply produces a null id, so nothing navigates. The Name binding uses the same path style, but a name clash there probably does no harm, so I leave it alone. I add a short comment so nobody reverts to the path form.

The test creates a background note under the "Notes" category, opens a scene, and attaches the note through SelectedNoteToAttach. It switches to ShowReadView, finds the visible SceneReadView and the single Button whose DataContext is an AttachedNoteRowVm, and raises its Click event. It then asserts that library.ActiveEditor is a BackgroundNoteEditorViewModel with the note's Id.